In the test scenes, the secret star sits a unit above the row of goal stars. The game now grows a secret flower only on a branch tip that comes close to the secret star, so tests need the star somewhere a test tree can realistically reach. The test GUI also needs a distinct, visible colour for a secret win, so that tests can tell a secret win from an ordinary one.

Today `Stars` puts the goal stars in a row at height 3.5, spread from -2.5 to 2.5. It puts the secret star at (0, 4.5), above the middle of that row. The gameplay side is changing so that a tip must come within a small reach of the secret star to grow its flower. A star a full unit above the row is probably harder for test trees to reach than intended. I'll move it to (0, 3), half a unit below the middle of the row. Tips climbing toward the regular stars then pass near it, and the row stays unchanged. I'll also update the summary comment so it no longer says the secret star is above the row.

The GUI builder fills most fields with placeholders through `Placeholders.Fill`. Whatever colour that leaves for `secretWinColor`, I want an explicit one, so I'll set a light blue (0.4, 0.6, 1) right after the fill. That way tests and screenshots show a distinct secret-win tint.

For an odd goal above one, a middle regular star also sits at x = 0, at height 3.5, so the secret star lies half a unit straight below it. That spacing is worth keeping in mind if the reach is ever widened. Tests should pin down that a tip reaching the secret star grows its flower, and that the secret win applies this colour.